The private helpers in Module1 carry numeric suffixes such as N1 and N2 on list, handle, block-chain and red-black tree routines. The suffixes say nothing about what a helper does, so readers cannot tell the tree-node allocators apart or find the right routine by name. Doc comments that cite these names inherit the same problem. I want every such helper renamed to a plain, descriptive name across all parts of the partial class, with the new names resolving without clashes. Behaviour must not change: same layouts, offsets, allocation and tree balancing.

Module1 is a partial class spread over several files, and its private helpers share one member namespace. Today they are named LinkTailNodeN1, CopyHandleN1, ResetListN1, FreeBlockChainN2, DestroyServerTreeN1, FirstTreeNodeN1, NextTreeNodeN1, InsertTreeNodeN1, RotateTreeNodeN1, CompareTreeKeysN1, ZeroElementsN2, ArrayCountN2, TreeMinimumN2 and so on, plus a constant SeverityNodeSizeN1. The suffix marks nothing. LinkTailNodeN1, for instance, takes the first node off the list's free list (the pointer at offset 16) and links it as the new tail. ResetListN1 clears the head, tail and free pointers and frees the block chain at offset 12. The names should say just that.

For most helpers I can simply drop the suffix. The exception is the pair NewTreeNodeN1 and NewTreeNodeN2, which would both become NewTreeNode and share the parameter shape (tree pointer, uint size, int). They differ only in what the int means. The N2 version, in the tree-storage part, takes the left-link offset directly. The N1 version takes the colour field's offset and forwards colour + 4, because the left link sits one word after the colour flag. So I name them by that difference: NewTreeNodeOfColour for the caller-passes-colour form and NewTreeNodeWithLeftOffset for the raw one. Callers like CreateSeverityNode, InsertIntPair and CreatePair pass 8 or 20 as a colour. NewAtwNode, NewAvwNode and NewViewPortMapNode pass 44, 24 and 28 as left offsets. Each keeps calling the variant it uses now.

I could fold the two into one by making every caller pass a left offset. That would mean changing each numeric argument at the call sites, and getting one wrong corrupts a tree silently. Keeping both, with names that state the convention, leaves every argument untouched and makes the change a pure rename.

The risk with dropping suffixes is collision. Since all parts of Module1 share members, a bare name such as ResetList, CopyHandle, LinkTailNode, ZeroElements or ArrayCount could already exist elsewhere with the same signature. The compiler reports exact duplicates. A subtler case is a new name that becomes an overload of an existing method whose parameters fit the same arguments, which could bind a call to the wrong method. Most arguments here are void* or byte*, so I need to search each bare name across the whole class before settling on it. Recursion counts too: DestroyServerTree calls itself twice, and both inner calls must be renamed along with the declaration.

Every reference has to move together: call sites in the list, map and tree code in this file and the other Module1 files, and the FreeBlockChain calls inside ResetTreeStorage, ResetList and the map-clearing code. Doc comments that cite old names by text, such as the one that points to AssignVideoWallScreenN1, need updating as well, or they point at nothing. The other suffixed helpers in files I haven't touched yet probably follow the same pattern and need the same search, so no caller is left on a name that is gone.

Since nothing should change at runtime, the main check is a clean build with no leftover suffixed names. The existing tests on list append, tree insertion and in-order walks, and on clearing lists and maps, should pass unchanged. A focused test is still worthwhile: insert keys into an int-keyed tree through InsertIntPair and into a text-keyed tree through CreatePair, then walk them with FirstTreeNode and NextTreeNode. That pins down that each allocator variant still receives the offset it expects, so ordering comes out right and the root stays black after rebalancing.